When a caller asks the Domain plugin for a controller without saying which view type to load, it gets the Settings view instead of the Nodes view. Callers that omit the argument should get the Nodes view by default.

Today the Domain override of CreateController takes an optional viewType whose default is TreeViewLoadType.Settings. It passes that value, along with NamespaceSearchList, to the other CreateController overload. So any caller that omits the argument ends up in settings mode. The fix is to make TreeViewLoadType.Nodes the default. Callers that want Settings can still pass it explicitly. In VB an optional default is bound at each call site when that site is compiled, so assemblies built against the old signature probably keep passing Settings until they are rebuilt. I could instead hunt down every call site and add Nodes to each one, but that leaves the wrong default in place as a trap for the next caller.

This goes together with ControlPanelController's IsEditable. That property now shadows a base member and returns IsScreenEditable, meaning enabled and not read-only, rather than only IsScreenEnabled. I still need to check that the base class's default matches, and find callers that relied on getting Settings implicitly. A test should create a controller with no viewType, assert that it loads Nodes, and check that passing Settings explicitly still works.